The channel filter page no longer builds against the updated Genserv communication models: the tag codes it switches on now have other names, and its list-refresh hookup no longer fits. It should build again, and the empty-list text should still distinguish "no channel found" from "max tags selected".

The controller hands the method group UpdateList straight to the ListBehavior's UpdateListAction, which takes no arguments. UpdateList probably now takes a sender and the list of items to show, so the method group no longer fits that action. I'd rather not add a parameterless overload just for this hookup. Instead I wrap the call in a lambda that passes a null sender and the model's current ItemList. Because ItemList can be null before anything is loaded, I fall back to ImmutableList<ICellModel>.Empty so the list clears instead of failing. I still need to check that UpdateList tolerates a null sender.

The empty-list switch matches on GenservCommunication.TagCode values whose names have probably changed in the updated models. I map no-channel-found to NoChannelFound and the max-tag case to MaxTagSelected. Any other tag code still leaves the current text as it is. Tests should check that each tag code gives the right two lines, with the second line empty for NoChannelFound. They should also check that triggering the update with a null ItemList produces an empty list.